When the "free from the third time on" case applies (an hspRyou item exists), the item that was already calculated should be made invalid. Today this only works when that item is code 1009. When the 6393 item has selected code 1026, the 1026 item stays billed. The free handling should apply to whichever code was actually selected.

In the HOKEN_ELSE_IF(HOKEN_EXIST(hspRyou)) branch, the code looks for the existing item with SBL_SEARCH_1_BY_CODE under HokenDefined.KENTAIHANDAN, and the code it searches for is hard-wired to 1009. hokenKuCode starts at 0 and probably becomes 1026 elsewhere when a valid 6393 item exists. The comment says the 6393 search ignores invalidated records. So when 1026 was chosen, the hspRyou branch searches for 1009, HOKEN_EXIST(hokenKuId) fails, and nothing is made free.

I'll start hokenKuCode at 1009 and search for hokenKuCode in that branch. The default case then keeps searching for 1009, and the 1026 case finds its own item. This is simpler than a second hard-coded search for 1026 and follows whatever choice was already made. An invalidated 6393 item leaves the code at 1009. I still need to check the rest of the method for any use of hokenKuCode that relied on the old 0 default.

Tests should pin down three cases. A valid 6393 item plus hspRyou should invalidate the 1026 item. No 6393 item plus hspRyou should still invalidate the 1009 item. An invalidated 6393 item should behave like the 1009 case.